The point-label and segment-clipping code calls helpers with single-letter names. It fetches formatted hit strings through `m_labelEvents.a(...)`, queues labels through `m_labelRenderer.a(...)`, and uses `AdornmentRenderer.a(...)` both for proportional scaling along a segment and for swapping two points. Because these names say nothing, the code is hard to read, review or debug, and overloads with the same name get confused. I want each call site to read by what it does, with rendering behaviour exactly as it is today. The file must also keep compiling against the base-library helpers as they are now named.

This file lays out and renders point labels. When `pointLabels.format` is set, it builds the label text through `m_labelEvents.a` with `HitType.Point`, the current series and point, and a default `GetInfoStringFlag`. It hands the finished text, position, marker offset, font, brush and pen to `m_labelRenderer.a`. When it clips a line segment against a rectangle, it finds the crossing coordinate with `AdornmentRenderer.a(span, offset, length)`. If there are two crossings and they are in the wrong order, it swaps them with `AdornmentRenderer.a(ref, ref)`. The same `a` therefore means both a proportion and a swap, and only the argument list tells them apart.

The fix is to call each helper by its purpose: `GetHitInfoString`, `AddLabel`, `Proportion` and `Swap`. Other files that call the same helpers are moving to these names as well. For example, the pane-layout code that used `AttributeSerializer.a` for the same scaling arithmetic now uses `AdornmentRenderer.Proportion`, and the point-window code uses `AdornmentRenderer.Swap`. So this file should follow the shared names rather than keep private aliases or wrappers. Adding wrappers would only add another layer of indirection. I also drop the `this.` qualifier on the `FlipAlignment` calls to match that style. That change is purely cosmetic, since the call still resolves to the same method.

Nothing about argument order or values may change. `Proportion` is fed exactly as before: for the Y crossing it gets the segment height, the X offset from the left and the segment width, and the X crossing is the mirror of that. The swap still runs only when `count == 2` and the first point is farther from `segment.left` than the second. `Proportion` divides by the segment length, so it is worth checking that the early returns before each call keep a zero-length span from reaching it. They should guard it exactly as they do now. I also need to confirm that the renamed base-library members exist with matching signatures. Their declaring classes still need a look, because some base pieces are only stubbed for now.

A test should pin down behaviour. Clipped label segments should come out with the same intersection points for horizontal, vertical and diagonal segments. The two-crossing case must keep its start-to-end ordering. Formatted point labels must produce the same text, and labels must be queued with the same marker offset, including the case where the marker offset is forced to zero.